The firmware update and header-reading code in the Aurora desk updater is full of bare numbers: command codes, message lengths, flash addresses, the erase sector count, header sizes, the USB chunk size and the ManageBoot state values. Nobody can tell what 7, 9, 13 or 512 * 2064 means without the firmware source beside them. The numbers should read as named protocol values shared with the rest of the communication code, and the update should talk to the device exactly as it does now. A few small oddities nearby should be tidied up at the same time.

Right now the update routine hard-codes the whole device protocol. The erase loop starts MessAddress at 4096, steps over 256 sections of 4096 bytes, and sends command 9 with length 13. The write loop sends command 11 and treats 9 as the fixed header length. It adds 9 to the payload size, compares ucReadlen against 9 to detect an empty final packet, and advances the address by ucReadlen - 9u. Verification reads back with command 7, length 13. The boot jump uses command 13 and boot preparation uses 15. The jump-state switch has cases 0 through 9, each carrying its meaning only as a comment, and the loop exits when the state is 0 or 2. The header reader uses addresses 512 * 8, 512 * 2064, 512 * 4120 and 0, sizes 512 and 16, and a chunk size of 171.

The problem is readability, and the risk of drift that comes with it. The same value shows up in several places under different spellings. The application start is written 4096 in the erase, write and verify paths, and 512 * 8 in the header reader. Those are the same address, so one name, LAST_APPLICATION_ADDFL, should cover both. The import code also sends search commands with bare codes 21 and 23, and parsing uses bare offsets 1 and 7. So the protocol values belong on AuroraDeskUpdateComm, where the command codes (ASK_AUR_DESK_ERASE_FLASH_SECTOR, ASK_AUR_DESK_WRITE_FLASH_DATA_CHUNK, ASK_AUR_DESK_FLASH_DATA_BLOCK, ASK_AUR_DESK_JUMP_TO_BOOT, ASK_AUR_DESK_PRAPARE_BOOT), their lengths, ASK_LENGHT, the region addresses, HEADER_LENGTH, CURRENT_APP_HEADER_LENGTH, USB_MAX_DATA, SECTION_TO_ERASE and the MANAGEBOOT_* states would live. I could introduce an enum for the boot states, but gucJumpState is compared and stored as a raw value, and the other code uses plain constants. Plain constants keep the comparisons unchanged.

This must change no behaviour, so every constant has to equal the literal it replaces. LAST_APPLICATION_ADDFL is 4096. SECTION_TO_ERASE is 256. ASK_LENGHT is 9. Both block-command lengths are 13. RECOVER_APPLICATION_ADDFL and DEFAULT_APPLICATION_ADDFL are 512 * 2064 and 512 * 4120. CURRENT_APP_HEADER_ADDFL is 0. HEADER_LENGTH is 512, CURRENT_APP_HEADER_LENGTH is 16 and USB_MAX_DATA is 171. The MANAGEBOOT values must keep the current mapping, including the odd ordering where FAIL is 2 and CHECKVERSION is 3. The exit condition also has to keep testing COMPLETED and FAIL.

There are some type constraints. The switch cases need compile-time constants that compare with gucJumpState. `ucReadlen += ASK_LENGHT` is a byte compound assignment, so the constant must be a const that fits a byte. In the address advance, MessAddress.uiValue is a uint, so I cast ASK_LENGHT to uint rather than relying on the 9u suffix. The constants passed to SendMess and isCheckCRC16Ok have to match those parameter types. I still need to check their signatures before choosing the declared types.

There is some small cleanup nearby. XmlReader.Value is already a string, so the ToString() calls in the web application parser do nothing and can go. In ComputeChunks the local is called uiNAckCounter even though it counts chunks, so it becomes uiChunks. The cast on uiLength / uiMax is redundant because both operands are uint. The changes in the sibling import code and the RX parsing follow the same idea. They will need the search-folder and file constants and the ConstantHeader offsets to exist alongside these.

This is mainly about preserving behaviour that already exists. A test should pin the numeric value of every new constant to the literal it replaces, especially the shared application address and the boot-state values. It should also check that ComputeChunks still returns uiLength / (uiMax + 1) + 1; with 512 and 171 that is 3. Beyond that, a full update against a device or simulator should produce byte-identical SendMess calls before and after.